Several of the curve and line helpers give wrong results in ordinary cases. The distance between two parallel lines comes back as zero. Projecting a point onto a line, and building an outline box around a vertical line, give wrong answers. Joining an open or gapped curve list duplicates the first curve or leaves the gap. A loop whose first curve points the wrong way cannot be assembled. Overlapping arcs built from three points are missed. These helpers feed loop and solid construction, so each should return the geometrically correct answer, and tests should hold that in place.

Today `Distance` on two lines asks whether their unbound extensions intersect. When they do not, which is the parallel case, it returns the default of zero. When they do cross, it goes on to intersect horizontal perpendiculars through each origin and measures between two points. That is backwards: crossing lines should be zero apart, and parallel lines should report their separation. I will return zero when the extensions meet. Otherwise I will return the distance from this line's origin to the other extended line. `Project(line, point, tol)` builds a chain of basis transforms that does not give the foot of the perpendicular. Projecting onto the unbound line through the start point along its direction is simpler and correct. The tolerance is then unused, and I will say so in the doc comment.

`CreateOutline` needs a sideways direction. It currently makes its helper axis from the start point to the end point plus BasisZ, and a vertical line gives no usable cross direction that way. Taking the start point plus BasisX gives a proper axis for the vertical case. Non-vertical lines still go through their own branch. The old test only checked that the box's X extent exceeded 1.9, which proved little. I want the whole extent pinned: (2, 2, 4) for a horizontal unit line with sizes 2 and 4, and (4, 2, 10) for a vertical line of length 10.

`MakeCurveListContinue` has two faults. On the last index it adds the wrapped first curve a second time, so a closed rectangle comes back with five curves. When two ends do not meet, it inserts two short segments, each a third of the gap. That leaves the middle third open and does not produce a valid loop. The cleaner fix is to move curve1's end onto curve2's start, rebuilding a line directly and an arc through its own mid point. The tests should show that a clean rectangle stays at four curves, and that a rectangle with a shortened first edge also gives four curves that form a closed loop.

Curve loop assembly fails when the first curve runs against the others. When appending throws, the fallback appends the reversed new curve, but the first curve is never reconsidered. If the loop holds only one curve and its end does not match, I will reverse that first curve, then append the new curve as it is or reversed, whichever connects. The ordering routine behind `CreateCurveLoopList` needs the same idea: with one entry so far, try the flipped first curve paired with the next one both ways. Tests should cover a rectangle whose first edge is reversed, through both entry points.

`GetOverlopArc` compares radii with exact equality. An arc built from three points on a radius-10 circle does not come out at exactly 10, so real overlaps are rejected. I will compare within `MathTool.isEqualWithPrecision`, and apply the same change in the neighbouring split routine. The new endpoints are currently the averages of the two arcs' ends, which lie off the circle. Instead I will take arc2's end where it lies on arc1, else arc1's own end. The test should assert that the other arc's radius really differs from 10, and that the shared piece runs from 45° to 90° with radius 10.

I also want coverage for helpers I still need to check. Merging two quarter arcs should give a half circle through (0,1). Splitting a 270° arc at 250° should give pieces of 250° and 20°. `MergeCollinear` should count six sides for an L-shape whose listing starts mid-edge. The mid point of a rectangle with a split edge should be (5,1). A transform rule should map an endpoint. A plane written to DXF should put its first vertex X at 3048.